The grid's Min and Max summaries give wrong answers when a numeric column holds a cell whose value can't be turned into a number, such as stray text. The bad cell counts as zero. So a column of all-positive numbers reports a minimum of 0, and a column of all-negative numbers reports a maximum of 0, even though no cell holds zero. Cells that can't be converted should simply be left out of the minimum and maximum for long, decimal, float and double columns. The summary should then reflect only the real numeric values in the column.

In the summary code, each Min and Max branch for long, decimal, float and double walks the rows. For every non-null cell it declares a local v starting at 0, then tries Convert.ToInt64, ToDecimal, ToSingle or ToDouble inside a try. If the conversion throws, v probably keeps its starting value and is still compared against the running minimum or maximum. So any unconvertible cell acts as a zero. That is exactly the wrong number whenever zero lies outside the real range of the data.

The simplest fix is to start v at a value that can never win the comparison. For the minimum branches (the first group) that means long.MaxValue, float.MaxValue and double.MaxValue. For the maximum branches it means long.MinValue, float.MinValue and double.MinValue. For decimal I build the extreme with new Decimal(-1, -1, -1, isNegative, 0): all 96 bits set and scale 0 is the largest representable magnitude, with the sign flag choosing max or min. I could instead add a flag and skip the comparison when conversion fails. That would restructure every branch, and a neutral starting value gives the same result with a one-line change per branch.

There is one edge case. A real cell that holds exactly MaxValue (for Min) or MinValue (for Max) is indistinguishable from a failed cell, but it compares the same either way, so the result is unaffected. If every cell in a column fails to convert, the outcome now depends on how the running accumulator is initialised. It may come out as the type's extreme rather than 0, and I still need to check that code and decide whether that case needs its own handling. The same 0-default pattern probably exists in the other summary types, so those need a look too.

Tests should cover a column of positive values plus one text cell, where Min must equal the smallest number. They should also cover a column of negative values plus one text cell, where Max must equal the largest negative. Each should be repeated for long, decimal, float and double, along with a column with no bad cells to confirm results are unchanged.